Many source files carry stale using directives for namespaces that are no longer referenced, such as old PcLibrary namespaces, an old printing namespace and unused DevExpress namespaces. The clutter hides real dependencies and can break the build once those libraries are dropped. Every file should import only what it actually uses.

This file imports DevExpress.XtraEditors.DXErrorProvider, BelleNor.CompanyUserPc.Printing and Callalio.PcLibrary. As far as I can tell, nothing in the body uses a type from these namespaces. The Lanlabex.Utility import stays, and it is probably where helpers like KnLog now live. Elsewhere in the project, a call site is already being moved from Snc.PcLibrary.KnLog to Lanlabex.Utility.KnLog. So the old PcLibrary imports are probably leftovers that should go, and the dead DevExpress and project namespaces with them.

I am dropping these imports rather than pruning the whole project automatically. Removing a using directive is only safe if no type name resolves through it. The main risk is a name that exists in both Callalio.PcLibrary and Lanlabex.Utility: once one import goes, that name may bind to a different class. The same sweep also touches other files, and in some of them a namespace import is replaced with a using static directive. There is no behaviour to test here. The check is a clean build with no new ambiguity or missing-type errors, and a quick run of the print and error-display paths, since those namespaces sounded related.